The tutorial's end event builds its one-choice dialog by hand, the same way the dungeon scenes build their start, fight and cache events. That duplicates the same two-line setup in several places. The tutorial end should be built the same shared way, so these event dialogs stay consistent and any later fix lands everywhere at once.

Right now TutorialScenes sets `end.startDialog` to a fresh `DungeonEventDialog` with an empty descriptions list. It then adds a single `DungeonEventDialogChoice` named "End" whose actions list holds one `DungeonEventDialogActionEnd`. DungeonScenes repeats that exact shape for the Start, Fight and cache events, differing only in choice name and actions. I'm pulling it into an internal `DungeonScenes.OneChoice(event, name, params actions)` helper and calling it here with "End" and an end action.

A params array fits the cache event, which needs two actions (wake, then end), and the fight event, which needs one action carrying its own victory actions. Building `new List<DungeonEventDialogAction>(actions)` keeps the given order. The helper is internal, so it is probably reachable from TutorialScenes if both sit in the same assembly; I still need to confirm that. A test should check that the tutorial end event still has one choice named "End" whose only action is an end action, and that its descriptions list is empty, not null.